When ending a session with QuickBooks fails, Disconnect throws right away. The connection is then never closed and the connector still thinks it is connected, so later calls work against a half-torn-down session. Disconnect should always finish its cleanup and reset its state, and still report the failure. Connecting should also stop and return the failure code when starting the session fails.

Disconnect currently runs two COM steps on _rp, each in its own try/catch. The first probably ends the session and sits behind an inner condition; the second probably closes the connection. Each catch traces the error and throws a QuickbooksConnectorException at once. A failure in the first step therefore skips the second step and all the resets that follow: _rp = null, _lastConnectedDatabase, _connected = false and _lastDisconnect. The object is left claiming a live connection. I'll keep the exception type and the tracing. Instead of throwing in the catch, I'll store the exception in a local, keep only the first one if both steps fail, run the rest of the cleanup and the resets, and throw at the end. I keep the first error because it is most likely the root cause; a close failing after a failed end-session is probably a knock-on effect.

In the connect path, the HRESULT from BeginSession is assigned but never checked before execution continues. I'll return hr as soon as ComError.HResultFailed reports failure, which matches how the method already hands back codes. Tests should check that after a failed end-session, the close step still runs, _connected is false, and the thrown error carries the first failure's message and code.